When the pedal rejects a new serial number or an ABS setting, the error is logged, but our pedal object is still updated as if the command had worked. The app then shows a serial or ABS state the device never accepted. A failed command should leave the stored values unchanged.

In the serial-number task, DAO.SendDataWithReturn is called with the SetProductSerial package. If result[0] is not 2, ErrorInformer.AddMessageWithTrace is called, and then execution falls through to pedal.SetSerialNumber(serial) anyway. The ABS path has the same shape. It deserializes the reply into PedalUSBAbsCommand and logs via AddErrorWithTrace when the status isn't 2. It still assigns pedal.AbsActive from structValue.GameAbs, and on a failed reply that value is probably meaningless. The fix is to return right after logging in both branches. I'll leave the deserialization before the check, because only the assignment needs the guard. The LED colour path in the other service gets the same treatment: state is stored only when the device confirms it.

A test should fake the DAO so it returns a first byte other than 2. In that case the pedal's serial and AbsActive must stay at their prior values and an error must be recorded. With a status of 2, both must still update as before.